Parameter values in the HTTP Get and Post helpers are sent only partly escaped. Only "+", "/", "=" and "." are replaced, so a value holding "&", "#", "%" or a space breaks the query string or gets cut short. Post bodies are labelled "text/plain; charset=utf-8", but the text may not actually be sent as UTF-8, so Romanian letters such as "ș" can arrive garbled. Values should reach the server exactly as given, whatever characters they contain, and a Post body should really be UTF-8.

Both helpers build the query string the same way. A null value becomes "", then four characters are replaced by hand: "+", "/", "=" and ".". The name and the value are joined with "=", and the `primul` flag puts "&" between pairs. Anything else passes through raw. A "&" inside a value starts a new parameter, a "#" cuts off the rest as a fragment, a bare "%" may be read as an escape, and spaces and non-ASCII letters are left to whatever the client does with them. The Post path also creates a `WebClient` without disposing it. It never sets `client.Encoding`, so `UploadString` probably encodes the body with a default that is not UTF-8, even though the header says utf-8.

Instead of growing the hand-made replace list, I escape each whole value with `Uri.EscapeDataString`. That handles every reserved character and percent-encodes non-ASCII text as UTF-8, and I use it the same way in Get and Post. The null-to-"" step has to stay ahead of it, because `EscapeDataString` rejects null. Names are still added as given. One visible difference: "." is unreserved, so it now stays as "." rather than becoming "%2E". The code comment needs the new example "1.5+2 &" → "1.5%2B2%20%26". For Post, I wrap the client in `using` and set `client.Encoding` to UTF8 so the bytes match the declared charset.

Tests should pin that exact example. They should also check that a value containing "&", "#" or "%" arrives whole as one parameter, and that a Post body with diacritics is read back unchanged as UTF-8. Anything that relied on "%2E" appearing in URLs probably needs a look.